The resource info log can only be saved in the binary format. It has no way to write itself to XML the way the other result logs do. It should write its records as XML, so resource information shows up in XML output next to those logs.

Right now this log class persists only through WriteBinary, which writes a version and then the record data, including the values of the custom expression columns. There is no XML writer, so an XML export has nothing to emit for resource info. I'm adding a WriteXml(XmlWriter, XmlWriteContext) method in the shape the other result logs probably use, so the log can be called the same way. It writes a single root element and, inside it, one Resource element per ResourceRecord2 in Items. Each Resource carries the ResourceId, ResourceName and DisplayCategory as string attributes, written through XmlHelper.WriteStringAttribute.

I'm deliberately leaving out the custom column values. WriteBinary already keeps those, and writing them to XML would mean serializing expressions, which is out of scope here. When Count is zero I return early and write nothing, not even an empty root, so empty logs add no noise. I'll keep the root name in a private constant. Whoever builds the XML output still has to call this method, and that call site needs a look. Tests should pin down two things: an empty log produces no output, and a populated log produces one Resource element per record with the three attributes correct.